The day-tutorial code that re-enables the "back to truck" buttons after all objectives are complete uses opaque local names such as componentsInChildren, componentsInChildren2, obj and obj2. These make it hard to tell which buttons belong to the truck and which to the character panel. The locals should say what they hold, with behaviour left exactly as it is.

In OnAllObjectivesComplete, AbstractDayTutorial finds the SurvivorTruck and the CharacterPanel. It collects every BackToTruckButton under each, including inactive ones, then loops over both arrays to clear ForceDisabled and call ForceRefresh. The logic is fine, but the two arrays are named componentsInChildren and componentsInChildren2 and the loop variables obj and obj2. Nothing says which set is which. I'll rename them to truckButtons and panelButtons, with truckButton and panelButton as the loop variables. I'm keeping the two separate loops rather than merging them into a helper or one combined sequence, so the code keeps its present shape and the rename stays a pure readability change.

BusBreakdownTutorial has the same generic-name problem, so I'm applying the same treatment there. Locals like item, instanceOfType, componentInChildren and instance become survivor, survivorTruck, truckButtons, zoomToBase, cooldownMarker and tutorialManager. These are all method-local, so nothing outside is affected and there are no serialization or API concerns. No new test is needed. Existing tutorial behaviour should be unchanged: the buttons are disabled at the start of the bus breakdown and re-enabled once all objectives complete. A compile plus a quick play-through of that flow is enough to confirm it.